Modules being moved onto the shared rule framework, such as the HTTP integration, need to find one related object through a "specify" search from a source object: static filters plus dynamic condition groups resolved on that source, in a given sort order. Today each caller has to set up and run the full value-source search itself.

Today ValueFromExtObjects only offers GetObjects as an extension on ValueFromExt. The caller must pass a trigger source, a vault search result, the exclude-source flag, static filters, dynamic conditions and a sort, and then pick from the results itself. Modules that only want "the object this search finds" have to build that call each time. I want a small extension on ObjVerEx that reads naturally from the source object. It fixes the mode to ValueFromExt.Specify, passes null for the vault search result because there is no vault-search context here, and returns the first hit.

The dynamic filters here are groups of DynamicSearchConditions, not single PropertyCondition items. So I still need to confirm that GetObjects has an overload that accepts them and resolves each group against the source.

For edge cases, GetObjects might return null, so I use ?.FirstOrDefault(). That gives null both for a null result and for an empty one.

Tests should pin down three things. The method returns the first object in the sort order. It returns null when nothing matches. When excludeSource is set, the source object is never returned.